The offline-tools class in the database layer no longer builds. It reaches the database settings through the old `Dalratra.Forms.DatabaseProperties` path, but the rest of the project now uses `Dalratra.DatabaseProperties`. It also imports the static `DataEntryMethods` class as if it were a namespace, and it carries a `Xtra.Tools` import that seems to be unused. The file needs to compile against the current layout with no change in behaviour. The registry paths, the closed-database guards, the cached auto-start flag and the way the offline password is written must all stay as they are.

This static class wraps offline-mode settings. The enable and location getters check `DatabaseClosed` first and return false or an empty string without touching `OfflineTools`. `AutoStart` reads `SQLonServer` from the general properties once and caches the answer in `_autoStart` until it is cleared. `ExecutByService` and the save setter build a registry path under Software\Elrofen from the program name and the database name. All of these go through `Dalratra.Forms.DatabaseProperties`. The project is consolidating its names, and other files already call `Dalratra.DatabaseProperties.GeneralProperties`, so the `Forms` qualifier is probably what now fails to resolve here.

The using block at the top has two more problems. `Dalratra.Forms.InheritsXtra.RelatedClasses.DataEntryMethods` is a static partial class, not a namespace, so a plain using directive on it is a compile error. The file presumably still relies on its static members being in scope. `Xtra.Tools` looks like a leftover, and other files in the same folder are dropping it as well.

My plan is the narrowest fix. I will requalify each reference to `Dalratra.DatabaseProperties` and turn the `DataEntryMethods` import into a `using static`. An alias or a `using Dalratra.Forms;` would not help, because the type no longer lives under `Forms`. Fully qualifying each call to `DataEntryMethods` members would make the file noisier for no benefit. I also don't want to bring in a plain `using Dalratra;` as a shortcut. The file already writes `Dalratra.Tools.ProgramProperties` out in full, and keeping the explicit `Dalratra.` prefix matches that style and avoids ambiguity with any `DatabaseProperties` left elsewhere, such as in `Dalratra.Classes`.

There are some risks. `using static` brings every static member of `DataEntryMethods` into unqualified scope, so I need to check for a name clash with members of this class or of `OfflineTools`. Names like `GetNumber` or the enable flags could collide and silently bind differently. Before I delete `Xtra.Tools`, I need to confirm that `SpFun`, `SpBoolean` and `StaticClasses.RegTools` resolve without it. My guess is they come from `Dalratra.Classes` through the enclosing namespace, but I haven't confirmed it. Every string concatenation has to keep the exact registry path: the "\\Users\\" segment, the database name, then "\\OfflineHistory" or a trailing "\\". Otherwise existing users lose their stored settings.

Behaviour must stay exactly the same. The closed-database guard still short-circuits. `SpFun.CBoolean` still reads `EnterToService`. The save setter still writes `OfflineToUpdate` and `Password` only while `EnableForSave` is true, and writes both as null otherwise. The password is still derived from the connection string and database name. `SetToRegestry` keeps its flags unchanged. Callers elsewhere that still use `Dalratra.Forms.DatabaseProperties` will break the same way, so I need to search the project for them. I also need to find any other plain using of `DataEntryMethods`.

The first thing to check is that the project compiles. Beyond that, a test should pin down a few behaviours. With the database closed, `EnableForRead` and `EnableForSave` return false and both location getters return an empty string. `AutoStart` reflects `SQLonServer` and stays cached after that setting changes. Setting the save value with saving disabled writes nulls. The registry key path built for a known database name matches the old path character for character.